The setup code in StatusController that builds the "all right" status row uses unclear names like item2, statusItem2 and statusItemItem2. It also copies allRightStatus into a local alias for no reason. This makes the code hard to follow. The wanted outcome is readable names and no redundant alias, with the behaviour left exactly the same. This is part of a wider tidy-up of leftover clutter.

Right now the setup method instantiates statusPrefab for the "all right" row. It assigns allRightStatus to a local item2, gets the StatusItem component, and sets the object's name, text, color and icon from that alias. It parents the object to statusContainer, resets its localScale, deactivates it and appends it to statusesObjects. The names item2, statusItem2 and statusItemItem2 look like copies of a loop body pasted with a "2" added. The double "Item" hides which variable is the GameObject and which is the component.

I'll rename them to allRightObject and allRightItem, and read allRightStatus directly instead of going through item2. I'm not pulling this into a shared helper with the earlier rows, because the task is only renaming. The order of the steps must not change. In particular the row still has to be added to statusesObjects after the other rows, since UpdateStatus relies on it being the final element. StartCoroutine(CheckIcons(UPDATE_TIME)) still follows it. No other code depends on these locals. A check that the last element of statusesObjects is the inactive "all right" item with the right text, color and sprite would pin the behaviour down.